The partial class DatasetParameterContainer declares the same dependency-source fields, such as STD_LockingState_1 and SU_Temperature_1, in several of its files. Each field should exist exactly once, under its current name, so the class compiles and every name-based DependencyAttribute lookup still resolves.

Each part of DatasetParameterContainer declares its own copy of the fields that its DependencyAttribute strings name, for example STD_LockingState_1, SU_Temperature_1, AnalogInput_ActInstance and LocalUserLevel. Because the parts merge into one type, repeated field names collide as duplicate members. Renaming the copies in each file is not an option, because the lookup matches these exact strings, including the "$.Parameters.AnalogInput_ActInstance" path form. So I drop the per-file declarations and keep one declaration per name elsewhere in the class.

The risk is losing a field altogether. Some of the fields I remove, such as SU_MassFlow_1, AIPA_OutUnit_8, AIPA_TargetMode_8 and C4W_MeasCarrTubeTemp_1, may not be declared anywhere else, so I still need to check each one. The surviving declaration also has to keep the type the dependents expect, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDU32DataObject for AnalogInput_ActInstance.

A test should check that the class builds. It should also use reflection to confirm that every DependencyAttribute and RefreshParametersAttribute name resolves to exactly one field on the container.